The progress control shows the wrong text. The main progress text never contains the `Text` value. It shows only " ..." while indeterminate and nothing otherwise. The sub progress text likewise never includes `SubText`.

The ellipse animation also goes wrong in two cases. When the template is applied more than once, old entries pile up and old animations keep running. When a template leaves out one of the ellipse parts, the remaining ellipses get paired with the wrong animations.

The text should show the real values, and each ellipse should keep its own animation.

In `SetProgressText` the local string starts as null. For the main text it only ever gets " ..." added, and only when `IsIndeterminate` is set. The sub text is reset to null and gets " ..." when `SubProgressBar.IsIndeterminate` is set. Neither `Text` nor `SubText` is ever read into the result. I'll seed the main string from `Text` and the sub string from `SubText`, so the suffix is appended to the actual value. The existing check that skips the suffix for an empty `Text` stays as it is. A test should pin down four cases: plain `Text` when determinate, `Text` plus " ..." when indeterminate, the empty-text case, and the same pairs for `SubText`.

`OnApplyTemplate` appends the eight ellipse parts to `ellipseList` on every call. A second template therefore leaves stale ellipses in front of the new ones. Because `storyboardList` already holds entries for the first eight slots, the stale ellipses in those slots are "resumed" against their old storyboards. I'll first call `Remove` on each existing storyboard against its paired ellipse, skipping null slots, and then clear both lists. That stops the old clocks rather than just dropping the references.

The animation loop resumes `storyboardList[i]` whenever the list is longer than `i`. This assumes the two lists share indices, but a missing ellipse adds nothing to `storyboardList`, so every later ellipse is off by one. Rebuilding the storyboards each time would avoid the pairing, but it would lose the resume behaviour. Instead, I'll insert a null storyboard for a null ellipse whenever that slot doesn't exist yet, which keeps the lists aligned. The null slots are what make the skip in the removal loop necessary. A test should use a template missing one ellipse and confirm that each remaining ellipse is driven by its own storyboard, including after the template is applied again.